Reading a CSA record whose starting position is given as a single "PI" line fails to set up the board. Only row-by-row "P1"–"P9" positions work. These records should load as the standard starting position, with any squares listed after "PI" (such as "82HI") left empty. That lets handicap games read correctly.

The CSA-to-EKF conversion loops over the lines. It sends each line matching "^P\d" through convertBanmenCSAEKF and appends the result to banmen, and it reads "P+" lines as sente's pieces in hand. A "PI" line matches none of these branches, so it is dropped and the board text stays empty. CSA uses "PI" to mean the hirate layout, with optional square-plus-piece tokens naming pieces to remove. So I build a Banmen("hirate"), remove each listed square, and set banmen to its To_s() output rather than appending to it. Reusing the existing hirate board seems better than writing nine P-rows by hand.

Each token gives file then rank, so the Pos needs the rank minus one and nine minus the file. That matches how I believe Pos is indexed, but I should confirm it. The piece letters are only matched, not checked against what is actually on the square. A test should read "PI82HI" followed by "-" and a gote first move. It should check that 8二 is empty, that 2二 and 5九 still hold their pieces, that gote is to move, and that the first move is recorded.